The workbook context class is named FKD. The name says nothing about its role, yet it is passed around as owner, document, context or sheet almost everywhere: page formatting, styles, text runs, column parsing. Give it a descriptive name so the code that depends on it reads clearly and is easier to maintain.

In this file, FXC keeps a private parent field of type FKD and exposes it through the internal Parent property. It takes an FKD owner in its constructor and in the static BB factory, which builds an FXC from the owner before setting the size. Nothing here uses FKD beyond storing and passing it along. The only problem is that the type name is opaque. Elsewhere a doc comment already calls it "the workbook (FKD)", so the intended meaning is a workbook-level core, and ExcelCore says that directly.

This is a pure rename, so behaviour must not change, including the registration order in BB. Every reference has to move at the same time or the build breaks: GXC's constructor and BB, the LPC style merge methods, the text sources, ITextRunProvider.CreateTextRun, the CE overrides, and static calls such as FKD.W for paper sizes. A successful build plus the existing page-layout tests should be enough to confirm it.